The scene registry only knows the menu, loading and level scenes. The tutorial and boss scenes have no builders, so they cannot be loaded or exercised the way the other scenes are. Register those scenes so the game and its tests can reach them.

Scenes is a static partial class. Each group of scenes comes in through a partial method hook, AddMenuScenes, AddLoadingScenes and AddLevelScenes, and each hook receives the builders dictionary that maps a scene name to a System.Action. The collecting method calls these three in order. Any scene not entered by one of them has no builder, so the tutorial and boss scenes are missing from the dictionary.

I'll keep the existing pattern. I declare two more partial hooks, AddTutorialScenes and AddBossScenes, and call them after the level hook. An unimplemented partial method compiles away, so the registry still works before the other parts exist. Those parts go in their own partial files that fill the dictionary, which keeps this file small. If a name repeats between parts, it probably overwrites or throws, depending on how the parts write to the dictionary, and that still needs a look. A test should load a tutorial scene and a boss scene by name and check that the scene builds.